When the presence transient is open, every repaint puts focus back on the message box and selects all of its text. A user who has placed the cursor or started editing loses that position, and the next keystroke overwrites the whole message. Only the first display should select the message. After that, repaints should leave the user's selection alone.

Today MasterTransient_Paint runs on every Paint event. It calls this.Focus(), then messageBox.Focus(), then messageBox.SelectAll(). Selecting on open is the intended behaviour, because typing straight away replaces the old message. The problem is that any later repaint does the same thing. A Refresh, an overlapping window or a resize re-selects everything and throws away where the user put the caret. The simplest fix is for the handler to detach itself from this.Paint on its first call, so the focus-and-select happens exactly once. I prefer that to keeping a "has painted" flag, because it leaves no extra state on the control. The handler removes itself before doing the focus work, so a reentrant paint cannot run it again.

The test should host the transient from annPresence.GetTransientFocus in a shown Form and call Refresh once, so the first paint has run. It then moves the selection to the end with a zero length, calls Refresh again, and asserts that SelectionLength on the "messageBox" RichTextBox is still 0.